Opening the ranking for a map in the shared-maps screen never shows any scores, even when players have posted scores for that map on the server. This happens both when the map is picked from the normal list and when it is found through the search box. The ranking for a shared map should list the players who have scored on it, such as Ann with her score. Without this, sharing maps loses much of its point, because players cannot compare results on maps that others made.

When CVS_MapShare receives a shared map, it turns `_info.mapData` into a `Map` through `MN_Xml.Instance.LoadStringToXml` and adds it straight to `mapList[selectTab]`. The server's map id sits only in `_info.mapId`, which goes into `mapInfoList`. The parsed `Map` therefore keeps whatever `_uuid` the XML gives it. That is probably not the server id, so the rank request for the selected map asks about the wrong map and comes back empty. The current test even expects this: it asserts that `TXT_Desc` is active on the rank screen, which is probably the "no records" text.

My fix is to set `_map._uuid = _info.mapId` right after parsing, before the map goes into the list. I could instead look up the id from `mapInfoList` at the moment the rank button is pressed. But the two lists are kept side by side, and the rank screen and later play code probably read the `Map` object, so giving it the correct id once is simpler and covers every later use. I still need to check whether the search-result path loads maps through this same block or through its own code. If it has its own code, it needs the same assignment.

In J18_SharedMaps, the fake server should hold a score row for uuid 4 by uno 1 (Ann). After opening BTN_Rank from the list, the test should check that the rank scroll has exactly one `Cell_Rank` whose `TXT_Nick` reads "Ann". The test should repeat this after a search, then close the rank screen and go on with the existing tile-colour and play checks, so both routes are covered.